When the client builds a connection for a portal, it takes the portal's base URL from the directory's public information, but it picks the core service URL rather than the messaging API URL. This happens both when the client is first built and when the URL is refreshed later. Messaging calls should go to the portal's messaging API endpoint that the directory publishes. Otherwise requests can reach the wrong service.

The client currently resolves a binding's BaseUrl in two places. The first runs while the client is being built, after publicInfo comes back. The second is the refresh path that calls DirectoryClient.Instance.GetPortalInformation with the binding's PortalGuid. Both places check whether publicInfo.Item2.Urls contains ServiceUrlType.CoreService, and when it does they assign that URL. The client here talks to the messaging services from ZendaVo.Messaging.API.ServiceModel.Services, so the core service URL is the wrong key. I will switch both lookups to ServiceUrlType.MessagingApi and keep the surrounding logic as it is. If the key is missing, the first path leaves BaseUrl untouched, and the refresh path still goes to its existing else branch. The comment about storing null when a lookup fails still holds.

With this change the file no longer needs the core-API usings: ZendaVo.API.Client, Entities, and the Taxonomy responses and services. I will drop them and keep the Enumerations using for ServiceUrlType. Other code that still refers to those namespaces needs a check. I also need to confirm that the new DirectoryClient returns its Urls dictionary keyed by MessagingApi. A test should feed in portal information that contains both CoreService and MessagingApi URLs and assert that BaseUrl ends up as the MessagingApi one, on both the build path and the refresh path. A second case should have only CoreService present and check that BaseUrl is not set from it.